Three helpers in the provider-dialect utilities hold their result in a local called `redyquery`: both `CancatenateString` overloads and `ValidateDate`. The name is misspelled, and it is also misleading. None of these methods builds a ready query. Each returns a SQL fragment (a concatenation expression or a date literal) that callers embed inside a larger query. Anyone reading or changing these helpers is nudged toward the wrong idea of what the string holds. The local should be renamed to say what it actually is. The SQL produced for Oracle and SQL Server must stay exactly the same.

Each of the three methods follows the same pattern. It declares `redyquery` as `string.Empty` and creates a `Database` through `DatabaseFactory.CreateDatabase()`. It then checks whether `DbProviderFactory.ToString()` contains "OracleClient" or "SqlClient" and assigns a provider-specific fragment. For Oracle that is `||` concatenation or `TO_DATE('1900/01/01' , 'YYYY/MM/DD')`. For SQL Server it is `ISNULL(...)` joined with `+`, or `'01/01/1900'`. If neither provider matches, the empty string is returned. The only problem is the local's name. It is misspelled, and it suggests a complete statement when the value is really an expression spliced into someone else's query.

I'm calling it `expression` and doing nothing else. It describes every case: the concatenation output and the date literal are both SQL expressions. I could also fix the method name `CancatenateString`, which is misspelled too. That is a public static API, though, so renaming it means touching every caller and is out of scope for a local-only cleanup. I'm also leaving alone the duplicated provider detection and the separate `return` statements inside `ValidateDate`'s branches. Restructuring those would turn a rename into a behavioural review.

This is a purely local rename, so nothing outside these method bodies needs to change. The string literals have to stay character for character, including the uneven spacing such as `" || ' ' ||"` and `" ISNULL("`. Callers may depend on the exact text, and I shouldn't tidy it while I'm here. The empty-string fallback for unknown providers also stays as it is.

No new behaviour needs testing. If there are tests, the useful ones pin the output. For each provider, the three-argument `CancatenateString`, the two-argument overload and `ValidateDate` should return identical strings before and after the rename. An unrecognised provider should still get an empty string. A build is the main check that every use of the old name inside the three methods has been replaced.